The Romeo and Verity products each carry their own copy of the logic that picks the product (the singleton when none is given) and rebinds the running application controller when it belongs to no or another product. That copy should live once, shared, so the two cannot drift apart.

At present each product's CreateOrGetApplicationControllerSingleton does the same thing. It falls back to its own SingletonInstance when ioProduct is null. It compares ApplicationController.SingletonInstance.GetProduct() with ioProduct. It calls ApplicationController.CreateSingleton when they differ. Verity then also starts its services inside that same branch. I want one protected static helper on the shared product base class. It takes the product by ref, a function that supplies the subclass's singleton, and the host plugin queries. I pass a function so that each subclass's own static singleton is created only when it is actually needed.

The helper returns true only when it made a new controller. Verity then starts its services only in that case, as it does now, while Romeo ignores the result. If the controller already holds the same product, nothing is recreated and the services do not start again. While I am in these files, both SingletonInstance getters can become ??= expressions. A test should pin down three things: a null product resolves to the singleton, a second call with the same product returns false, and a different product rebinds the controller.